The same Mono workaround for adding a first line to an empty read-only detail grid now exists as separate copies in several screens: the ticket screen, the insurance policy's person list, and the flight ticket. Keep one shared version so every detail list behaves the same and fixes land in one place.

In daldelorFapadTicket, a private AddNewLine(Grid, View) gets the view's CurrencyManager from BindingContext. It unbinds the grid if the list is empty, turns AllowNew on, calls AddNew, turns AllowNew off again, and rebinds the grid if it was empty. Under Mono, the read-only grid moves to the first line as it reaches an empty list and fails before that line exists, then stays stuck on it. Clicks then pick no line, so Módosítás and Törlés act on the last line added. daldelorInsurancePolicy.AddNewPerson does the same steps inline with DetailCM.

I will move this method into DataForm as a Protected method with the same signature and delete the private copy here. Callers in this class should then resolve to the inherited method unchanged. AddNewPerson will delegate to it as well.

daldelorFlightTicket keeps its own AddNewLine(Grid, CurrencyManager). It leaves AllowNew alone and rebinds only when the input closes, so it is a different workaround. Merging it would change that behaviour, so I will mark it Overloads instead.

A test should add a line to an empty detail list and then choose a row. Módosítás and Törlés must act on the chosen row, not on the last one added.